Arc overlays sample and redraw pixels at the wrong positions. When an arc is drawn with its colour-inverting overlay, the sampled colours and the small squares drawn over them follow a path mirrored across the diagonal. They do not lie on the arc that the start and sweep angles describe. The arc's pixel sampling and its rendering should both follow the arc's true geometry, so the overlay sits exactly on the drawn arc.

Two loops walk the arc from StartAngle to StartAngle + SweepAngle in steps of dAngle. The first collects each pixel's ReversibleColor from imageBox.VisionImage. The second fills a square of side 1/ZoomScale at each point, using the colour from the list. Both compute the point as Center.X plus Radius times the sine of the angle, and Center.Y plus Radius times the cosine. That swaps the axes against the usual convention, where x comes from the cosine and y from the sine, measured from the positive x axis. GDI arcs follow that convention, with angles in degrees and y pointing down. So the sampled points trace the reflection of the arc across the line y = x through the centre, and every angle other than 45° or 225° lands on the wrong pixel.

The fix is to swap Sin and Cos in both loops together, keeping the degree-to-radian divisor unchanged. Fixing only one loop would let the sampled colours and the painted squares drift apart. The colour index is (r - StartAngle)/dAngle, which is independent of the trig, so it still matches the list. A test should check that at 0° the sampled point is (Center.X + Radius, Center.Y) and at 90° it is (Center.X, Center.Y + Radius).